Two input bugs show up around the warp and the menu. First, after warping into the past, a shot fired away from any portal should only move the return portal to where the new shot lands. The old return portal should go, and the past should stay shown with the office hidden. Second, after quitting to the menu and pressing Play again, the new office should be the only thing reacting to the mouse, Tab and Escape. Today a leftover office appears to react as well, so a click, the notebook toggle or the pause menu can misbehave.

Both flows should work like a fresh session. The tests should also fire each shot with a real left click.

In the existing warp test, a second fire attempt right after the Warp clip is meant to show that the cooldown holds: only one sound event is logged. But no left click is pressed before that second `FireClip`, so the assertion probably passes whether or not the cooldown works. I want a real `<Mouse>/leftButton` press there, and the same in the walkthrough program, whose message should say "a second left click". To avoid repeating setup, I'll give the new tests a small helper that places the player, clicks, and plays the fire and warp clips.

The first new scenario waits for the orb from the warp shot to disappear and keeps the spawned `PortailVersBureau(Clone)`. It then moves far down the corridor and fires again. Two sound events must be logged, the first clone must be destroyed, and a new clone must sit near x = -1.2. "Passé" must still be shown and "Bureau" hidden. The likely bug is that a shot landing away from any portal after a warp is treated as something more than placing a portal, or leaves the old one behind. If the test fails, the projectile's landing logic needs a closer look.

The second scenario targets stale input handlers. After Escape and Quitter, the old office is probably still subscribed to input actions. While in the menu, pressing Escape and clicking must leave `Cursor.lockState` at `None`. After Play, a click must not disable the `PortailTemporel` collider. Tab must open "Carnet" exactly once and close it, and Escape must show "Pause". A leftover listener would toggle twice or fire at the wrong moment. I'd rather fix this by unsubscribing when the office goes away than by adding guards to each handler. That probably means changes to office or input code outside this test file, which I still need to check.